WorkForm is full of read-only properties that give its own fields extra names: terminalDock and dockManager for dock, editors, editorPanel and mainDockPanel for mainPanel, bgLive for backgroundById, sessionsById for sessionsByKey, and a couple of dozen more. Several of them now have no callers at all, and the rest make a reader stop to work out which field a name points to. The partial files should use the real field names where they touch these fields, and the aliases that nothing needs any more should go. Nothing about how the window behaves should change.

In the alias block, most properties just return a field. The other partial files use these aliases. The terminal file reads terminalDock, terminals, filePanels and editors. The background code uses bgLive, scheduleBySession, runningBg, sessionsById and editorPanel. The fork path uses backgroundTool, dockManager and mainDockPanel. None of these add behaviour. They are only second names for dock, terminalPages, filePages, mainPanel, backgroundById, scheduleRuns, backgroundSessions, sessionsByKey and claude. That makes the code harder to search, because finding every use of dock means also searching for terminalDock and dockManager.

My plan is to rewrite those callers to use the field names directly. After that I delete each alias whose last use has gone. Those are terminalDock, chatSplit, terminals, filePanels, editors, homePage, currentSession, hiddenSessions, sessionsById, bgLive, runningBg, scheduleBySession and editorPanel. Also sessionTree, workingTimer, projectTree, backgroundTool, dockManager, mainDockPanel, currentPage and chatsButton. I could delete the whole block in one go. But many of the names that remain, such as pages, chats, cli, remote and the tree synonyms, are probably still used in partial files I haven't edited yet, or by the self-tests the comment mentions. So I only remove what I have confirmed is no longer referenced, and leave the rest for later passes.

Some of these are easy to get wrong. Both editors and editorPanel point at mainPanel, and homePage points at mainPage. currentSession and currentPage point at activePage. So I have to replace each one with its real target and not guess from how the name sounds. chatsButton is a nullable alias of layoutButton, so any caller has to keep the null handling it already has. workingTimer returns watchTimer, and that is the System.Windows.Forms Timer type if the usings are the same. One more case needs care. The terminal code's dock-target check now reads sessionPages, filePages and terminalPages, while the neighbouring browser code goes through pages. pages also returns sessionPages, so both checks still test the same dictionary.

The risk here is missing a reference, because the field names can collide with locals or parameters in the partial files. For example, a method with a parameter called dock or claude would silently pick up the parameter after the rename. Each rewrite needs checking for names that could shadow the field. A clean compile is the main guard: if any file or any self-test still uses a removed alias, the build fails instead of the behaviour changing quietly. I'll search the whole project, including the test sources, for each deleted name before removing it.

Nothing is meant to change at runtime, so a test should pin down that existing behaviour stays the same. Opening a terminal for a folder that already has one should bring that tab to the front, and the new-terminal path should dock beside the active session, file or terminal tab or else on mainPanel. Background session lookup should still ignore entries with an empty Id. Adoption should still skip sessions that are owned, running in the background, or started by a schedule. The existing self-tests should pass unchanged.